The client decides whether the server accepted a request by looking for the text "success" anywhere in the raw reply. A failure reply that merely contains that word counts as sent. The sign-in code sender, and the other server calls, should trust the reply's actual success flag.

Right now the send handler posts to SendSignInClientCodeMsgHandler.ashx and passes content.IndexOf("success") >= 0 to SendDone on the UI thread. That is a substring test on the raw reply. A failure reply whose body includes the word, say inside a field name or an error message, is reported as sent. The replies are JSON with a success field, so the real answer is that field's boolean value. I parse content with JObject.Parse, cast ["success"] to bool, and keep the Invoke marshalling as it is.

Edge case: a reply that isn't JSON now throws in Parse, and so does a missing flag in the cast. Both end up in the existing catch instead of counting as a failed send. The same substring check appears at other call sites (sign-in status, code sign-in, backup code, uploads, adding attendees), and those move to the parsed flag as well. A test should check that a reply with success false but the word elsewhere is reported as not sent.